In the cheese-collected handling of GameController, the local that holds the spawned bite effect is named as if it were the prefab asset, but it is the instance placed in the level. That misleads anyone reading or editing the code about what is being parented and moved. Rename it so it reads as the instance, with no change in behaviour.

The method instantiates cheeseCollectedPrefab into a local called cheeseBitePrefab. It then parents that object to levelContainer.transform, sets its localScale to Vector3.one, places it at pos, and sets its local z to -0.005. Every one of those calls acts on the new instance. The name suggests they act on the prefab asset, and a reader could take that for a change to shared asset data. The serialized field cheeseCollectedPrefab is already the prefab, so having two "prefab" names side by side only adds to the confusion.

I am renaming the local to cheeseBite and updating each use inside this method. I am leaving cheeseCollectedPrefab alone because it is a serialized field, and renaming it could break references in scenes. The logic, the order of parenting and positioning, and the z offset all stay the same. The variable is method-local, so nothing outside this method needs to change. No new test is needed. The existing behaviour, where the bite effect appears under the level container at local z of -0.005, should still hold, and a compile check is enough to catch any use I missed.